Every job test class carries its own copy of the same helper that types lines at the game host and collects its answer, and the battle tests also repeat the "find my tank" and "drive toward a point" helpers. These copies can drift apart. Keep one shared version so every test plays the host the same way.

In ProgressJobTests, `Do` is a private static method. It runs each line through `Host.GameHost.Command` into a StringWriter and returns the text. The other job test classes (menu, tutorial, battle, battle mode, prop mode) hold near-identical copies. AfterBattleJobTests has a one-line variant. BattleJobTests and BattleModeJobTests also duplicate `Mine` and `DriveTo`, and PropModeJobTests inlines the tank lookup.

I am moving these into one static class named `Play` and importing it with `using static Play`, so call sites like `Do("frames 60")` read exactly as before. I prefer this to a common base class because the test classes stay as they are and only gain an import. The shared `Do` takes params, so the single-line calls in AfterBattleJobTests still bind to it. Here I delete the local `Do` and add the import. Behaviour should not change, so the existing tests passing unchanged is the check. `StringWriter` is still used by other code in this file, so `System.IO` stays.